The generated Caché proxy classes still describe method return types and property types with the old data-type enumeration, in two different spellings: a `cli.`-qualified one and a plain one. They should all use the client type identifiers consistently, so the proxies match the current client library and stay uniform.

In GebindeAF, the `%ClassName` wrapper sets its return type with `cli.CacheDataType.CACHESTRING`. The `%IsA` wrapper uses `cli.CacheDataType.INT`. Sibling proxies such as Mandatskontrolle use the unqualified `CacheDataType.STRING`, `BOOLEAN` and `STATUS`, so the type vocabulary is split across spellings. It is also tied to an enumeration the rest of the generated code is moving away from. I'm mapping each value directly: `CACHESTRING` becomes `ClientTypeId.tString` and `INT` becomes `ClientTypeId.tInt`. Elsewhere, `BOOLEAN`, `DECIMAL`, `STATUS` and `OBJECT` map to their `t` counterparts, including the `PropertyInfo` registrations.

I'm not touching argument order, the nullable flags, or the `RunClassMethodS` calls. I'm deliberately not keeping both enumerations side by side, because that just preserves the inconsistency. The many other generated files need the same edit. I should also check that `ClientTypeId` resolves through the existing usings, since the old code qualified with `cli.`. A test should confirm that `%ClassName` still returns the full class-name string and `%IsA` still returns the integer result.